The protocol listener registration methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. Every manager, view and proxy that subscribes to a server message has to call these misspelled names. That looks sloppy, makes the methods harder to find by search or autocomplete, and keeps the typo spreading into new code. The methods should have their correctly spelled names, and every caller across the project, including WingManager, should use them. Listening behavior must not change: the same protocol ids and the same handlers are added and removed at the same points.

WingManager's init registers a "GET_HERO_INFO" event listener. It then subscribes six protocol handlers through ProtocolManager.instance.AddProtocolListent: ids 27000, 27002 and 27001 for the old wing info, active status and practice, and 28001, 28002 and 28004 for the new query-all, query-by-id and preview responses. After that it sends 28001 with a WingQueryAllNewReq. OnDispose removes the event listener and the same six handlers through RemoveProtocolListent. The logic is fine. The only problem is that the API names carry a trailing "t" typo, and every caller inherits it.

I'm renaming the pair on ProtocolManager to AddProtocolListener and RemoveProtocolListener. I considered keeping the old names as obsolete forwarding wrappers for a softer migration. The callers are all inside this codebase, though: TipsManager, RechargeManager, RechargeProxy, DailyLoginGiftManager, many UIViewBase subclasses and others. Updating them all in one pass is simple and leaves no dead aliases behind. In WingManager I only change the method name at each call. The ids, the handler delegates, the ordering, and the 28001 request that follows the registrations all stay the same.

The risk that matters is a missed caller. If any call site still uses the old name, the build breaks. That failure is loud, so the compiler will confirm the sweep is complete. I still need to check whether any code reaches these methods in a way the compiler won't catch, such as reflection, string-based lookups, or Lua/script bindings. If so, those need updating too. The add and remove pairs must also stay symmetric. Handlers are matched by delegate, so removal has to keep passing the same method group, like _OnGetWingInfo, that was added. A mismatch there would leave stale listeners firing after dispose.

No new behavior needs testing. A successful compile across the whole project is the main check. After that, a quick runtime pass should confirm that wing data still arrives after init and hero info, and that disposing WingManager stops its handlers from receiving 27000–27002 and 28001/28002/28004 messages. If ProtocolManager has unit tests, they should cover adding a listener, dispatching an id to it, then removing it and verifying it is no longer invoked, all under the new names.